The campaign list no longer builds now that the saved campaign filter's DaysRange property has a different type. The default date-range filter has to compile again and work as before. With saved settings, a DaysRange of 7 should cover today plus 6 days. With no saved settings, the range should be 14 days from today, or today only during a customer activity.

Where the campaign filters are applied, the code calls _filterBuilder.FilterCampaignsWherePeriodIntersects with the chosen periods, today's date, and an end date. The end date is today plus a day offset. That offset is savedFilters.DaysRange - 1 when saved filters exist. Otherwise it is 13, or 0 when ApplicationSessionContext.Instance.CurrentCustomerActivity is set. The conditional mixes DaysRange - 1 with the int literals in the other branch. With DaysRange's type changed, probably to an enum or another type that does not convert implicitly to int, that expression no longer has a single type. The period names this call already uses (InStore, Planning, WholesalerBuying) match the renamed CampaignPeriod members, so only the offset needs attention here.

I am casting DaysRange to int before subtracting. That is the smallest fix, and it keeps the existing "DaysRange minus one" meaning. I considered changing the fallback branch to the new type instead, but 13 and 0 are plain day counts, so the int arithmetic is clearer. The cast is only correct if DaysRange's numeric value equals the number of days; I need to check that against the type's definition. A test should pin the saved value 7 to an end date of today plus 6 days. It should also check that no saved filters gives today plus 13 days, and that an active customer activity gives today only.